The analysed-tool classes each name beam faces, Euler-angle restrictions, map types and unit attributes in their own way. In this file that means East/West/North/South/Top/Bottom, XContinuous360YZ180z180 and MapType.MapObject. Elsewhere it is kSide…, XP/ZN, Left/Right, None and RadianOrNone. The shared enums now use one axis-based naming. The half-cut analysis should build against those names while keeping the same face candidates, angle convention and serialized map.

Right now the half-cut code seeds its default `toolSides` with the compass and top/bottom names. It asks `CoordSys.GetEulerAngles` for the face-relative angles with the `XContinuous360YZ180z180` restriction, and it builds its map with `MapType.MapObject`. The sibling analysers use different spellings for the same concepts. The common vocabulary is now PositiveX/NegativeX/PositiveY/NegativeY/PositiveZ/NegativeZ for faces, `NoRestriction` and `Angle12` for restrictions, `MapType.Object` for maps and `UnitType.Angle` for angles, so these references need to move to it. I am renaming rather than adding aliases, which would keep the inconsistency alive.

The danger is a silent change in meaning. I map East to PositiveX, West to NegativeX, North to PositiveY, South to NegativeY, Top to PositiveZ and Bottom to NegativeZ, in the same order, because the engine picks among the listed faces and order can matter in ties. I am assuming `Angle12` is the restriction that replaces the old XContinuous360 one, but I still need to confirm it yields the same ranges, or `m_dAlfa`, `m_dBeta` and `m_dGamma` would shift. The "MAV" entry and the base map stay as they are. A test should classify a known half-cut and check that the chosen side and all three angles match the values from before, and that the serialized map round-trips. Any other callers still using the old enum names need updating too.